The external-process audio wrappers for saving and playing a queue's audio still sit under the Data audio namespace. They use lower-case method names (start, stop, updateAudioFormat) and depend on the interactive client's audio interfaces. The live monitor is what actually drives these tools, so they should live in its namespace, follow the project's PascalCase naming, and stop depending on the interactive client. Callers in the live monitor will then use the save tool as AudioToolSave, with Start, Stop and UpdateAudioFormat. Command lines and behaviour must stay exactly as they are today.

Today SaveAudio derives from BaseAudio and implements ISaveAudio. It imports com.selraren.InteractiveClient.Audio and sits in com.selraren.Data.Audio.ExternalProcess. Its start builds a format switch from the AudioFormat, adds a licence key parameter for RTP when G729License reports one, and launches the save command through startProcess. The -f argument is the file name with quotes stripped, or empty when the name is null. updateAudioFormat stops and restarts only when the format differs, and stop swallows any exception from stopProcess. All of this is sound. The problem is only where the class lives and what it is called: the live monitor depends on it, and the coupling to the interactive client's audio namespace is baggage.

I am moving the class into com.selraren.LiveMonitor as AudioToolSave, deriving from AudioToolBase, and importing com.selraren.Data instead of the interactive client namespace. It already shares its structure with PlayAudio, which becomes AudioToolPlay at the same time, so both stay parallel. One option would be to keep the old class as a thin forwarder, or to keep ISaveAudio. But the interface exists to serve the interactive client, and keeping it would keep the dependency I am trying to cut. So I am dropping it. Any code that still holds the object through ISaveAudio, or calls the lower-case methods, needs updating. I still need to search the project for those uses.

The renames reach into helpers too. startProcess and stopProcess become StartProcess and StopProcess on the new base. G729License is now called as HaveValidG729License and GetHash, and the enum member passed becomes HashTime.Now where it used to be hashTime.milliseconds. Whether that member means the same thing as before is something I still need to confirm in G729License itself, since the call site only follows its new names. The comment mentioning PlayAudio should name AudioToolPlay so the cross-reference still holds. UpdateAudioFormat calls this.Stop and this.Start with the stored host, port, queue name and file name.

Tests should pin down that behaviour does not move. Each format should produce the same argument string, including the stray spaces when there is no key. Quotes should still be stripped from the -f value, and a null file name should still give an empty quoted string. UpdateAudioFormat with an unchanged format should return true without restarting the process. Stop should not throw when disposing the process fails. A compile check over the live monitor will catch any caller still using the old names.